If the settings file gets corrupted or is half-written when it is reloaded, the next save wipes out every other stored setting. A failed read should keep the settings already loaded, so a save after a bad read writes them back along with the new value.

Right now, when the config file looks newer than `_lastFileWriteTime`, the loader reads it and calls `JObject.Parse`. If the content is not valid JSON, the catch replaces `_cachedConfig` with a fresh `new JObject()` and sets `_lastFileWriteTime` to `DateTime.MinValue`. A save probably goes through this load path and then writes the cache back to disk. If that happens while the file is truncated, only the key being saved survives. Setting the time to MinValue is useful because it forces a retry on the next access, so I keep that. The empty cache is the problem.

I could also skip the save when the read fails. That would lose the user's new value, though. Instead, the catch creates a new object only when `_cachedConfig` is still null, which covers a failed first read, and otherwise leaves the last good cache alone. I also correct the comment in the try block. A test should write settings, corrupt the file, make its write time newer, save another key, and then check that both keys are in the file.